Two doc comments in the main window controller write capability names in all caps (MIRROR, EXPOSURE, LIGHT). The surrounding text already writes names such as Mirror, Freeze and Exposure in mixed case. The capitals should match that style so the documentation reads consistently.

The summary on the method that builds the visibility flags describes three passes: camera capabilities, then the function-mode lock, then freeze. Its worked example names the camera's capabilities as MIRROR and EXPOSURE. The same sentence and the ones after it write Mirror, Freeze, Exposure, Device, Magnify and Resolution in mixed case. The summary for the light toggle likewise says it does nothing unless the camera has the LIGHT capability. The all-caps forms stand out as inconsistent. I'll change them to Mirror, Exposure and Light to match the rest of the prose.

This touches comment text only, so no behaviour changes and no test is needed. One thing to check first: whether the all-caps spellings are the literal enum or constant names. If they are, a cref or the exact identifier might serve readers better than plain mixed case. The nearby text already uses plain words, so mixed case fits the existing style. Other files in the project probably need the same wording pass.